The settings panel script in the main menu keeps its fade-in elements in a field with the vague name `_objects`. A reader cannot tell what the list is for without tracing `Awake` and `OnEnable`. It should carry a name that says these are the elements faded in when the panel opens. Behaviour must stay exactly the same.

Right now `Awake` builds a list named `_objects`. It walks the children of `SettingsBoxParent`, adds every `Image` and `TextMeshProUGUI` it finds, and then adds `TitleText`. `OnEnable` turns that list into an array twice: once to reset the alphas through `ResetAlphaColor`, and once for the `FadeIn` coroutine. The summary comment already says these items are collected so they can fade in together. The only thing that purpose is missing from is the field name. I'm renaming it `_fadeTargets` to match what it holds. I'm leaving the element type as `object` because it has to hold both images and texts, and the fade helpers take `object` arrays.

The field is private, so it is used only inside this class. The uses are the declaration, the allocation and three `Add` calls in `Awake`, and the two `ToArray` calls in `OnEnable`. Every one of them changes, and nothing outside the class has to. Other scripts are getting the same kind of naming cleanup, which matches this one. No logic changes, so a test would only need to confirm that the panel still fades in from transparent each time it is enabled, with the title included.